Looking up a physical port address from a COM port fails when the USB device keys in the registry are named in a case other than the usual upper case (for example "Mi_00" or "Vid_05c6"). The lookup, including its per-interface variant, should match these key names regardless of case.

Both lookup loops walk `hKey.GetSubKeyNames()` and filter the raw names with case-sensitive `Contains`. The first loop skips interface keys other than MI_00. The second skips a name that contains "&MI_" but not `strMI`. A key spelled in lower or mixed case either slips past the interface filter or never matches the wanted interface, so a composite device's port is probably missed or taken from the wrong interface. I will upper-case each name once, where it is enumerated. That covers every later comparison in the loop. Changing each `Contains` to an ordinal-ignore-case search would mean touching several call sites and could miss one.

Any later use of the name to open a subkey should still work, since registry names are case-insensitive. `strMI` now has to be passed in upper case, as in "&MI_02". I still need to check that the file imports System.Linq for `Select`. The tests should pin down a composite device with diagnostics on COM13 (MI_00) and a second interface on COM14 (MI_02). The plain lookup must resolve COM13 to address 1A2B3C4D, port 4, and fail for COM14. The per-interface lookup must resolve both COM14 with "&MI_02" and COM13 with "&MI_00" to that same address and port.